The roundTrip component cannot send its Cmd_SendToServer command from a client to the server. Other networked behaviours already route their [Command] calls through a caller, but this one has none. The command needs to reach the server from clients, and run directly when the caller is the host.

roundTrip already has the pieces for its RPC: a static invoker that casts obj and calls Rpc_SendHome, and CallRpc_SendHome, which refuses to run when NetworkServer is inactive. Cmd_SendToServer has no matching sender, so nothing can serialise the command and send it to the server. Other behaviours in this pass gain the same kind of caller, for example hitByChargedBullet2, asteroidHitSpikeBlackHole, and LobbySearchNetworkHelper. I'll follow their shape so the wire format stays identical and the existing dispatch can read it.

The caller logs an error and returns when NetworkClient is inactive. When isServer is true it calls Cmd_SendToServer directly. Otherwise it writes two shorts, 0 and 5, then the packed kCmdCmd_SendToServer hash and the netId, and hands the message to SendCommandInternal on channel 0. I still need to check that kCmdCmd_SendToServer is declared and has an invoker registered, and that call sites use the new caller instead of calling the method itself. A test should confirm that a remote client's call runs on the server and that a host call runs locally without sending a message.